The sticker bank in the scroll container only ever shows full pages. When the sticker manifest holds a count that isn't a multiple of the page size, the leftover stickers at the end can never be reached by paging forward. Building a page that runs past the manifest end also isn't guarded. Every sticker should be browsable, including those on a shorter final page.

Right now the page builder allocates thumbsArray with exactly itemsPerPage slots. It loops from currentPage*itemsPerPage up to (currentPage+1)*itemsPerPage and indexes allStickers[i] without checking the manifest length. The next-page handler computes the page count as allStickers.Count/itemsPerPage. That integer division drops the remainder, so currentPage is clamped before it can reach a trailing partial page. The leftover stickers are unreachable. If a partial page were ever built, the loop would index past the end of the array.

I'll change the page count to a ceiling division, (Count + itemsPerPage - 1)/itemsPerPage, in both the bound check and the clamp. In the builder I'll compute the page end as the smaller of the full-page end and Count. I'll size thumbsArray to that exact length instead of leaving empty slots, because code elsewhere that walks thumbsArray probably expects non-null entries; that still needs a look. A previous-page path or anything else that uses the old page count should also be checked. Tests should cover these cases: a manifest with a remainder reaches its last page with the right thumb count; an exact multiple gives no extra empty page; and an empty manifest gives a page count of zero, which sets currentPage to -1 and is worth a check.